Each group of job tests builds its own test scene: the inn tests, the combat/altar/character-sheet tests and the kingdom/hero-select tests. Each repeats the same setup of game mode, input device, EventSystem, common UI, screen stack, localization and actor library. The inn tests also add their own workarounds. They keep a private label helper, install a fresh localization singleton that nothing restores, and close screens by removing stack entries by index. All job tests should stand on one shared scene, so fixes and teardown live in one place and tests stop reaching into internals.

Today the inn job tests lean on their own `InnJobsScene` plus local shortcuts. A rest slot's target actor comes from `scene.Heroes`. Labels are built through a private static `Label(scene, parent, text)` that makes a `TextMeshProUGUI` and sets its text. Closing a screen means editing `scene.Stack.m_screens` directly, either `RemoveAt(Count - 1)` or `RemoveAt(1)`. The upgrade-screen test also constructs its own `Localization` and fills `m_localizedStrings` for "cellar" and "stables". It then assigns it to `Singleton<Localization>.Instance`, and that test probably never restores it.

The other scenes are now moving onto a common `TestScene` base. It sets up the mode, the input device, the EventSystem, the common UI, the screen stack, a fresh `GameTexts` and the actor `Library`, and its Dispose puts the previous mode and texts back. Once `InnJobsScene` derives from it too, the inn tests should use what the base offers rather than parallel copies. `Actors` replaces `Heroes`, since both are the actor library and keeping two names for it invites drift. `Text(key, text)` writes into `Texts`, so the upgrade test no longer needs its own table. `Label(text, parent)` on the scene replaces the private helper. The card builder's four labels and the biome-results labels switch to it, and the private helper goes away.

For closing screens I want `scene.Pop(screen)` instead of index arithmetic. `RemoveAt(1)` in the hire test only works because the hero screen happens to sit at position 1. `RemoveAt(Count - 1)` assumes storage is on top. Naming the screen being closed says what the test means and survives a change in how many screens a scene pushes first. I still need to check how `Pop` is written in the shared scene. I expect it to remove the entry whose `m_screenObj` is that screen's game object, which mirrors `Push`. The follow-up calls `storage.OnScreenCloseCompleted()` and `hire.OnScreenCloseStart()` stay where they are. The assertions on the restored selection and the "Salve, quantity 2" readout must keep passing, because the stack's state after the pop is what those hooks read.

For localization I point `Localization.Instance` at `scene.Texts` rather than newing one up. The base constructor already assigns `GameTexts.Instance`, so the assignment may be redundant. I keep it explicit for now because the old code set the instance through the `Singleton<>` path, and I have not confirmed both paths reach the same storage. Either way the table now belongs to the scene and is reset on Dispose, so the upgrade test stops leaking its strings into later tests. `InnBhv.Instance` is still set directly in that test. Whether the scene resets it needs a look, but that is outside this cleanup.

Elsewhere the inn scene's own file has to shed what the base now provides. The Heroes library goes, and any local Make, Push or Label overloads must match the base signatures: the base `Make<T>` takes a name and an optional parent. The other scenes' tests presumably get the same treatment.

No behaviour under test changes, so the existing tests are the check. The rest-slot test must still resolve actor 7. The biome results must still skip the hidden label and read the log entry's text once. The upgrade screen must still read "Wine cellar" and "Stables" through the scene's texts. Both screen-close paths must still return focus to the salve item with its spoken readout. If all of these stay green after the switch, the shared scene covers what the inn tests need.